In the FTP view model, the field that records the folders a user has navigated into is named only `_stack`, which says nothing about what it holds. It should get a name that reflects its purpose, with browsing and back-navigation behaving exactly as they do now.

The view model keeps a `Stack<string>` in `_stack`. `InitializeContainers` creates it, `AppendDirectory` pushes each entered folder name before appending "name/" to `_directory`, and the back handler pops the last name and strips that segment through `RemoveDirectory`. The generic name hides the fact that this stack mirrors the segments of `_directory`. That pairing matters because the back handler's comment relies on it: Pop throws on an empty stack, and the code depends on the back button being disabled whenever `_directory` is empty.

I'm doing a pure rename to `_directoryStack` at the declaration, the push, the pop and the initialization. It is a private field, so nothing outside the class should refer to it, though I'll search the file to confirm there are no other uses. Behaviour doesn't change, so the compiler is the main check. Any existing navigation test should still show that entering "a" then "b" gives "a/b/", and that going back returns to "a/".